Armour items misbehave in two ways. When an armour is loaded, its protected locations can turn up duplicated, because deserialization reads them twice and each read adds to what is already there. When an existing natural armour is opened for editing, the dialog does not show its saved material. Both should round-trip faithfully so that editing or reloading an armour never changes what it protects or is made of.

ReadDOM finds the Locations element, walks its Index children and adds each parsed short to m_Locations. A comment there says this only works if m_Locations is empty on entry. That assumption no longer holds, because deserialization reads the locations twice, so every index ends up in the list twice. The fix is to clear m_Locations before the loop, which makes ReadDOM replace the list instead of appending to it. I could try to stop the second read at its source, but that depends on the deserialization path, which I would still need to look at. Clearing makes the method correct no matter how often it is called, and I drop the stale comment.

The dialog has an ordering problem. When the armour is loaded into the dialog, m_ComboMaterial is set to (int)m_Material first and m_CheckNatural only later. Ticking Natural switches the combo to Custom, so for a natural armour the saved material gets overwritten. Setting m_CheckNatural before the material fixes this, and I add a comment explaining why the order matters.

Tests should cover two things. Copying and pasting an armour, or reading it back, should give the same location list with no duplicates. Opening a natural armour for editing and pressing OK should leave its material unchanged.